Saving bus addresses for FDT2 and FDT3 forces each address list into one concrete list type before serializing it. If the list is any other implementation, saving fails with an InvalidCastException instead of writing the data. Persistence should work with whatever list implementation the fields hold, so a project's bus addresses are always saved.

SerializeBusAddressFdt3 and the FDT2 counterpart build known types with KnownTypesAnalyzerFdt2/Fdt3.GetKnownTypes<TrackingChangeList<AddressInfo>>. They then pass the field, cast to TrackingChangeList<AddressInfo>, to StandardSerializer.Serialize and Base64-encode the result into _busAddressesFdt2Data or _busAddressesFdt3Data. The comment beside the FDT2 path already names the weak spot: any other implementation of the list throws at the cast. The serializer probably accepts the field's declared type as is, so the cast adds nothing except that failure mode. I will pass _busAddressesFdt2 and _busAddressesFdt3 straight through. This matches the cleanup of redundant casts elsewhere, such as the Settings.GetSetting argument and the Dispose call in CommunicationChannelProxy.

I keep the generic argument to GetKnownTypes as it is. Whether the known-type list still covers the runtime type when the field is not a TrackingChangeList needs a look. The FDT2 comment about the cast becomes stale and should be reworded. A test should serialize both fields, first as a TrackingChangeList and then as another list type. It should check that no exception is thrown and that the Base64 data round-trips to the same addresses.